The scheduled-jobs listing of planifications answers callers who send no sign-in token, unlike the other planification actions, which are used signed in as the administrator with an installed app. It should refuse an unsigned request with 401 and keep listing the jobs for a signed-in caller. Also, asking the planification list for pending planifications only (ONLY_PENDING_PLANIFICATIONS) must still return a periodic planification whose period has not started yet, since it is clearly still to come. The tests should hold both behaviours so they do not slip back.

Today the planification tests read the scheduled jobs with a plain GetStringAsync on the fixture's client, with no Authorization header and no app row. Every other call in the class goes through PostAsync, which adds the app row with AddAppRowAsync, logs in through the fixture and sets a Bearer token. So the tests implicitly depend on doGetScheduledJobs_Planification being open. Once the endpoint demands a signed-in caller, as the other actions do, those GetStringAsync calls would fail. J32 and the cancellation test both need to read the jobs signed in.

I want one place that signs a request in, not a copy of the login code for GET next to the one for POST. PostAsync already builds a request, adds the app row, sets the token and sends. I move the part after building into a SendAsync that takes any HttpRequestMessage: it adds the app row, sets the Bearer header from LoginAsync and sends. PostAsync then only builds the JSON body and hands off, and it no longer needs to be async. A new GetScheduledJobsAsync builds the GET, sends it through SendAsync, asserts 200 and returns the body. The status check matters: without it, a 401 body would make the DoesNotContain assertion in the cancellation test pass for the wrong reason.

J32 then pins down both sides. The signed-in read must still contain the job keyed PLANIFICATION_{ID} in group CADMIN, with the planification's name as description. A bare GET on the raw client, with no header, must come back Unauthorized. I check the status code directly, not IsSuccessStatusCode, so that a 403 or a redirect does not count as a pass. The raw client call stays as it is on purpose, since that is the unsigned case.

For the pending-only filter, GetPlanificationsAsync currently always posts an empty object. I give it an optional query argument and pass it straight to PostAsync, which already turns null into an empty object. Existing callers need no change. In J31 I save a periodic planification with the cron "0 0 * * * ?", DATE_DEBUT one day ahead and DATE_FIN eight days ahead, then ask with ONLY_PENDING_PLANIFICATIONS set to true. It must be in the result, matched by ID. A period that has not started yet is the edge I care about: a filter that only looks at a next run, or at a period already under way, would probably miss it. The server-side filter still needs a look to confirm how it treats DATE_DEBUT for periodic rows, so that this case is handled and the test is not just lucky.

Both dates are set relative to DateTime.Now, so the case stays "future" whenever the test runs. The range is wide enough that clock drift between the test and the server does not matter. I only assert that the row is included. Whether past or finished planifications are left out is a separate rule, and I leave it alone here.

On the server, the scheduled-jobs action has to require the same authorization as its siblings. I still need to check whether it also sits behind the app-row gate that SendAsync prepares for. Calling AddAppRowAsync before each signed request matches what PostAsync already does, so the new GET path behaves the same way under that gate.